The bend classes (BendItem and its siblings) have public Schema, Index, Position and IsDisposed members with the right signatures, but those members are not declared against the shared hierarchy, model-object, index and TRANSYT bend interface members they correspond to. Code that works through those interfaces, rather than through the concrete classes, cannot reach them. Each bend type should satisfy those contracts through its existing members, consistently across all bend classes.

BendItem already has the data the interfaces need. The m_Schema-backed Schema, the _AttIndex-backed Index and the _IsDisposed-backed IsDisposed exist as plain public properties. Position is tied only to BendContracts.IBend2.Position. In VB.NET a member matching an interface member by name does nothing without an Implements clause. So wherever these classes declare IHierarchyNode, IModelObject, IHasIndex or the TRANSYT IBend (probably through inherited interfaces), those members are unbound. I'll add Implements clauses to the existing properties instead of writing explicit private forwarding members. That keeps one property per value, and Position can list both IBend2.Position and TRANSYTData.IBend.Position in a single clause.

The same gap exists in the sibling bend classes, so I'll apply it there too. In Bend5 and Bend7, IsInCollection currently points at Framework.DataModel.IHasIndex.IsInCollection and needs to move to Core.IMembershipItem.IsInCollection. That suggests IHasIndex now only carries Index, which is worth confirming against the interface definitions. Two classes have Schema declared with no body, and whether that compiles should be checked. Tests should read Schema, Index, Position and IsDisposed through each interface type and assert they match the concrete property values, including IsDisposed after Dispose.